Save confirmations across the application are inconsistent: creating or updating a record shows differently worded notices depending on which screen the user is on, because each controller picks its own message kind. The embargo concept screen should show the same standard "created" and "updated" notices as the rest of the app, including when a concept is created in all entities at once.

Today the concept save action reports a new concept with EnumModoMensaje.Registro, both in the single-entity path and in the InsertarEnTodasLasEntidades path (where it passes the mode as a string alongside the text returned by CrearConceptoEnTodasLasEntidades). Any other mode is treated as an update and reports EnumModoMensaje.Editar. Other controllers do the same thing with CrearGuardar, Insercion, Creacion, EditarGuardar, Edicion and Modificacion, so the enum has piled up synonyms. I am collapsing these to Insertar for creation and Actualizar for updates across the controllers, rather than keeping per-module variants or adding aliases, so each outcome has one value and one message.

The all-entities path needs care because it passes the mode as a string, so the value becomes "Insertar". Whatever reads that string to pick the title or style probably needs a look to confirm it recognises it and still shows the custom text. The redirects, including the route values sent to Editar, stay as they are. The old members only go away once every caller has moved, so the remaining files have to change together. A test should check that a single-entity create records Insertar, an update records Actualizar, and the all-entities create keeps its returned text under the Insertar mode.